A winning race sometimes pays one coin more than the bet times the rate on screen. For example, betting 25 at x2.4 should pay 60. Winnings should equal the bet times the displayed rate, rounded up only when there is a real fraction.

On a win, `UIManager` computes `sum = Mathf.CeilToInt(bet * myRates[charaNum])`. The rate is a float such as 2.4, which has no exact binary form. The product can land a hair above a whole number, and `CeilToInt` then adds a coin. Rounding the final product to nearest would hide that, but it would break the intended round-up for real halves, such as 99 at x1.5 giving 149. So I first snap the rate to whole tenths with `Mathf.RoundToInt(myRates[charaNum] * 10f)`. I multiply that integer by the bet and divide by 10f before taking the ceiling. When the true payout is whole, integer-tenths divided by 10f should give that whole number, and any real fraction still rounds up. I also update the comment.

The existing win test expects `Mathf.CeilToInt(1000 * rate)` and has the same float fault, so it should use `Mathf.RoundToInt`. A new test sets `bet` and the first rate directly, calls `ShowResult`, and checks `winningsLabel`. The cases are 25 at 2.4 giving 60, 15000 at 4.3 giving 64500, and 101 at 1.5 giving 152, which covers the exact, large and genuine round-up cases.